Three checklist (SOP) issues affect product trees, product tree templates and device models.

First, creating a new SOP returns a list DTO with no Id, so callers must query the list again to learn which checklist they just made. Second, updating an SOP item with an empty attachments list does nothing, so users cannot remove every attachment from an item. Third, nothing stops two SOPs on the same node from having the same name.

Creating should return the new list's Id. An empty attachments list should clear the attachments, while a missing (null) list leaves them as they are. Duplicate SOP names on a node should be refused.

Right now the create path in each service builds a ListData, inserts it, and then echoes back the input DTO. The new Id never gets written onto input.List, so the returned "list" has no Id, even though the DeviceModel summary promises an echo of the input. In the item update path, the attachment diff is guarded by !item.Attachments.IsNullOrEmpty(). An empty array skips the whole block, and the stored tokens stay. One template comment even states this as intended. That reads as a gap, because a client has no other way to ask for "remove all".

For the Id, the smallest fix is to set input.List.Id = listData.Id right after the insert. I prefer that to reloading the saved data, because these methods are documented to echo input, and I only need the Id. For attachments, I change the guard to item.Attachments != null. Null still means "leave them untouched", and an empty list means every stored token is absent and gets removed. The add branch should then add nothing. I'll update the comments to match. In the create branch I also look the name up with _listDataManager.FindByNameAsync, using the same business type and entity id as the new ListData. If it is taken, I throw a UserFriendlyException with the message "SOP清单名称必须唯一", so names stay unique per node. One unrelated fix sits nearby: the template rename check passes input.ParentId, but it should use model.ParentId, since the node's real parent is what matters.

These fixes have to land in the device, device model, product tree and template services together. Otherwise the behaviour will differ between entity types. Existing tests that create one SOP per node should be unaffected by the uniqueness check. The create-by-SourceListId path in device models probably doesn't go through this branch, but I should confirm that.

In this integration test file, the product tree test should create an item with an attachment, assert that the Id returned from CreateSop equals the one GetSops reports, and update once without attachments and once with an empty array. After RemoveSop, the unoccupied listing should show the renamed item with an empty attachments array. Because the first update omits attachments, that test pins down only the empty-list clearing. It doesn't check that a null list keeps the attachment. The template test should assert the returned Id as well. The device and model unit tests cover the same Id echo and empty-list clearing.